When structure pieces are removed, their colliders sometimes stay behind. Once a collider chunk has been disposed, the stored chunk index no longer lines up, so removals silently skip or hit the wrong chunk. Removal should find and clear the correct collider every time.

Right now the removal loop looks up the chunk by `colliderMeshData.ChunkIndex`. If that index is past the end of `colliderChunkList`, it skips the entry with no log at all. Otherwise it removes from whatever chunk now sits in that slot. The comment in the loop calls this a stale index. When chunks are disposed, the later entries in the list probably shift down, so a stored index can point at the wrong chunk or run past the end. Either way the collider data is left behind. In the second case nothing reports it.

I could try to keep the indices up to date when chunks are disposed. That touches every place that disposes a chunk, and it is easy to get wrong. Instead I'll find the chunk whose `ColliderData` contains this mesh data. That is a linear search, which seems acceptable for removal. If no chunk holds the data, or `Remove` fails, the code falls through to the existing "Failed to remove collider" log and continues, so misses become visible. That log still prints `ChunkIndex`, which is now only informational. A test should dispose an earlier chunk, then remove a collider that lives in a later chunk, and check that the collider is actually removed.